Arabic text gets the wrong joining forms. Alef and other right-joining letters are treated as if they joined to the following letter. So a word like beh–alef–beh comes out with alef in the wrong form and the last beh wrongly joined. Letters should take correct initial, medial, final and isolated forms so Arabic renders legibly.

In OpenTypeShaper, CanJoinPreceding accepts DualJoining, LeftJoining and JoinCausing, and CanJoinFollowing accepts DualJoining, RightJoining and JoinCausing. That is backwards against the Unicode joining types. Right_Joining letters such as alef join only to the letter before them in logical order, and Left_Joining letters join only to the letter after. So with the current mapping, alef is taken as linking forward but not backward. The forms these predicates probably feed into init/medi/fina/isol selection then come out wrong for the letter and for its neighbours.

The fix is to swap RightJoining and LeftJoining between the two predicates. DualJoining and JoinCausing stay in both. Remapping the enum values where joining data is loaded would also work, but the names already match Unicode, so the predicates are what is wrong. Transparent marks are skipped through PreviousNonTransparent, which I am not changing. A test should shape beh–alef–beh and check three things: the first beh changes form, alef changes form, and the last beh keeps its nominal glyph because alef does not join forward. It should also check that letters separated by a space stay nominal, and that lam followed by alef still forms a single ligature.